When I mark an echo as collected in the Echoes list, the map still draws that echo's location with the same icon as an uncollected one, so I can't see at a glance which echoes I already have. Collected echoes should show a distinct "done" marker on the map after the map data is downloaded, and this should still hold after the app restarts.

The current test, EchoesMarkedDoneAreCountedAndSurviveARestart, only checks the Echoes screen. It toggles Octorok and Trampoline, sees the count reach 02 / 13, restarts, and confirms both switches are still on. Nothing there looks at the map, so the map can go on showing every echo feature with the plain "echo" icon no matter what the user has toggled. I am extending this test so that it pins down the map side. The phone first has to tap Download and wait for the Octoroks feature to appear with the "echo" icon. After the echoes are marked and the app restarts, the map should render Octoroks and Crow with "echo_done", and Boulder should still read "echo".

I am swapping Trampoline for Crow as the second toggled echo. Crow probably has a matching map feature, the same way Octoroks does, so it can be checked on both screens. Trampoline stays as the unmarked case and should show off. That replaces the check on the Guardian description, which is a bit arbitrary. Checking the map only after the restart covers the harder path, where the done state is read back from storage rather than from memory. I am also renaming the test to cover the map assertion. The map styling code still needs a look to confirm that the feature names line up with the echo descriptions.